The numeric unit-aware text edit class is called `UJ`, a name that says nothing about what it does. Forms, validators and helpers that use it are hard to read and search. It should get a descriptive name everywhere it appears, with no change in behaviour.

The control in question derives from DevExpress's `TextEdit`. It stores an input unit, an offset and a factor, and shows values converted the way `XglTextBoxUM` does. It has a static `FactorOf` that other helpers call to convert units. Under the name `UJ` none of that is visible. Readers of this form's designer code see only two fields, `endValueEdit` and `startValueEdit`, declared as `UJ` and built with `new UJ()`. I am renaming the type to `UnitTextEdit` instead of adding an alias or a wrapper subclass, because a wrapper would leave the many places that cast `sender` straight to the type still naming `UJ`.

The rename has to reach every use in one go, or the build breaks. That covers this form's two fields and their constructor calls. It also covers the `IJ` subclass, the validating handlers that cast `sender`, and the `FactorOf` callers in the column and force helpers. Method signatures such as `VQN.O`, and XML doc comments that name the type, need updating too. The test is simply that the solution compiles, and that these edits still validate and convert values as before.